When an enemy stands on the last row of cubes in the grid and has no cube above it, it should keep hopping down past the board and fall out of play. We have no test for this, and the case covers every enemy kind in every world theme. Each of those levels loads its own scene. Without a test, a crash or a stuck enemy at the bottom edge could slip through unnoticed. We want each enemy in its home level to leave the board cleanly with no engine exceptions.

The board-driven tests use the helper PlayBoard. Today it always loads Space_1 and then swaps the given text into LevelFiles[0] of the LevelGeneration object. The enemy kinds belong to different worlds: Slicer and Zeek to Jungle_1, Fruza and Froster to Snow_1, Bob to Cemetery_1, Ergan to Villege_1, Buster to Beach_1, Blobster to Space_1 and Selubus to Volcano_1. Each kind should be tested in its own scene so it runs with that level's setup. Rather than write a second helper, I'll give PlayBoard an optional scene argument that defaults to "Space_1". That keeps every existing caller unchanged, and the new theory can pass the scene it needs.

The board is nine rows of solid cubes, then an empty row, then a final full row. I place the enemy with Put at row 10, column 3, moving "Horizontal", so it sits on the grid's last row of cubes with nothing above it. From there it should hop down off the board and be destroyed, so I wait for the object to become null, with a timeout of 20.

One edge case is the coins. They take a cube's row from one digit, so on this tall board they could interfere and make the run flaky. I'll call CancelInvoke on the CoinManager so no coins spawn. The test must show two things: the enemy actually goes away, and Engine.Exceptions stays empty. That second check catches index errors once the enemy goes past the grid's bottom.